Themed Metro tool strips are only half wired into the Metro styling. The shared helper that all Metro tool strips use can update tooltips, but it cannot say what back and fore colour a strip currently shows. It cannot give the strip's area inside its border and padding, and it does not set up the Metro renderer for the strip's items. Disabling a strip does not put its style into the disabled state, and a theme change stops at the strip instead of reaching its items. Each strip and each renderer should get all of this from one shared place.

Today the internal tool strip helper is a static class of generic methods constrained to ToolStrip plus IMetroToolStrip. In the part I am touching it has UpdateToolTip, which invokes a cached reflected method. It also already has a GetCurrentBorderThickness. It has nothing for the colours the strip is drawn with, its inner bounds, renderer setup, enabled state or theme relay. Each Metro tool strip would have to repeat that logic, or go without it.

I will follow the pattern the new item helper uses for ToolStripItem. Its colour getters assert the colour is non-empty and fall back to Color.Magenta, so a missing theme value shows up on screen instead of drawing transparent. Its GetBounds takes a MetroBoundsPortion and deflates the local rectangle, first by the current border thickness and then by Padding. A strip has no selected state, so its back and fore colour getters just read BackColor and ForeColor with the same magenta fallback. GetBounds does the same thing: it compares the portion with None and Padding, so None gives the whole size and Padding gives the area inside the border only. Any greater value also deflates by owner.Padding. I keep these as plain static methods taking owner, like the rest of this class, rather than extension methods. That way existing call sites stay consistent. MetroToolStripRenderer comes from the Rendering namespace, so that using directive is needed here.

InitializeComponent sets owner.Renderer to MetroToolStripRenderer.Default, so every strip shares one renderer instance and the items get Metro drawing. OnEnabledChanged maps !owner.Enabled onto MetroControlStates.Disabled through Style.SetControlStates, so re-enabling clears the flag again. OnRelayThemeChanged walks owner.Items and calls OnRelayThemeChanged on each item that implements IRelayThemeChanged. Items that do not implement it are skipped quietly, so plain ToolStripItems mixed into a Metro strip are still fine. Every new method throws ArgumentNullException for a null owner, matching the NotNull annotation.

I have not confirmed which strip classes call these hooks yet. Each Metro tool strip probably needs to call InitializeComponent from its constructor, and the helper's OnEnabledChanged and OnRelayThemeChanged from its overrides and relay handler. Those call sites still need a look. One thing I need to check: if a strip's Padding is larger than the area left inside its border, the deflated rectangle could come out with negative size. That depends on how ShapeHelper.Deflate behaves.

Tests should pin down several things. GetBounds for None, Padding and the content portion should give the right rectangles for a known border thickness and padding. Empty BackColor or ForeColor should give magenta (with Debug.Assert off in the test build). The Disabled state should toggle with Enabled. The theme relay should reach only the items that implement the interface. A null owner should throw everywhere.